When a project's work diaries are saved or settle-calculated and an incoming entry is folded into a staff member's existing yearly diary, the stored diary loses its cascade id and company. These should be kept, because the merge should change only the logged days.

Today, when a stored diary (`result`) already exists, I map the incoming dto to a fresh `SettleStaffWorkDiary`, run `StaffLogicOr` to fold the stored log into it, and map the merged entity back to a `CreateUpdateSettleStaffWorkDiaryDto`. Then `ObjectMapper.Map(dtoResult, result)` copies every mapped member onto the tracked entity. The dto built for the merge probably has no cascade id or company of its own, or has different ones. Its `CascadeId` and `CompanyId` therefore overwrite the stored values, so the stored diary loses them when the unit of work saves.

The fix is to set `dtoResult.CascadeId` and `dtoResult.CompanyId` from `result` just before the final map. I could make the mapping profile ignore those members, but the same dto probably also drives creation, where they must still be copied. So I keep the fix local. The folding path for the other route does the same copy-back and needs the same two assignments. A test should go through both "save-by-project" and "settle-calculate". It should seed a diary with a company, a cascade id and a partial `LogMarch`, then check that the month bits are ORed to 0b1111 while the cascade id and company stay the same.